The purchase-spin validation entry point that takes no receipt is an empty method. Anything that calls it waits forever, because neither its success callback nor its failure callback ever runs. It should ask the server for the spin tied to a purchase the server already holds. It should then report that spin, or the error code and message, the same way the other purchase calls in this class do. Separately, the file's response casts rely on the postfix null-forgiving operator. That operator probably does not build under the project's compiler settings, and the file needs to build cleanly.

Every request in this class follows one pattern. It starts a coroutine on the network manager singleton's `PerformRequest` and passes three things: a factory for the transaction, a success lambda, and a failure lambda. The success lambda casts the untyped transaction to `Transaction<T>` with `as` and reads `.Response`. The one exception is `IAP_ValidatePurchaseSpinReceipt(successCallback, failureCallback)`, whose body is empty. A caller that takes the no-receipt route to collect a purchase spin gets no answer and no error, so any UI waiting on it hangs.

To fill it in, I plan to call `Purchase.GetPendingPurchaseSpin()` inside the same `PerformRequest` shape. On success it casts to `Transaction<PurchasePackageSpin>` and hands `.Response` to `successCallback`, just like the receipt-based spin methods below it. On failure it passes `transaction.ErrorCode` and `transaction.ErrorString` to `failureCallback` and returns `transaction.ErrorCode != 401`. That return value tells the network manager how to treat the failure. I treat 401 differently from other errors, probably because the manager handles an unauthorised session through its own path. Before I rely on this, I should check how `PerformRequest` reads that boolean and make sure it matches the neighbouring spin handlers. I prefer reusing the existing service call over building a fake empty receipt and sending it through `PostSpinPurchase`. The comment I am adding says it plainly: without a receipt, we fetch the spin the server already holds.

The other half is the postfix `!` after every `as` cast. It does nothing at runtime; it only tells the compiler to stop warning about a possible null. That operator needs C# 8 nullable support, and the build this file goes into probably does not accept it, so each occurrence has to go. This is not only about the new method. Every success lambda in the class uses the same form, including balances, rewards, purchased rewards, restrictions, reward cancellation, bundles, offers, purchase validation, the spin purchases, hourly bonus collection and the daily bonus claim result. I am removing it from all of them so the file is consistent, and I am rewording the comment on the balances call so it no longer mentions the operator.

Behaviour stays the same in every edge case. Dropping `!` leaves the emitted code unchanged. If the network layer ever returns a transaction of a different generic type, `as` still gives null and `.Response` still throws, exactly as before. The new method has the same weakness. If this project enables nullable reference types somewhere, removing the operator could bring back warnings. I need to confirm whether that setting applies before accepting those warnings as the cost of building.

Nothing else in this file should have to change. I should still confirm that `Purchase.GetPendingPurchaseSpin()` exists with that name and returns a transaction whose payload is `PurchasePackageSpin`. I should also check that callers of the receipt-less overload really expect a server-side pending spin, not something like a silent no-op.

A test should stub the network manager so that the pending-spin request returns a typed `PurchasePackageSpin` transaction, then assert that `successCallback` gets exactly that response and `failureCallback` is never called. A second case should return an error transaction. It should check that `failureCallback` gets the error code and error string, and that the handler returns false for 401 and true for any other code. It is also worth compiling the project under its configured language version, to catch any leftover null-forgiving operator in this file.